The upload form's code carries misleading and misspelled names. The view method is spelled "OpentUploading", the presenter's field is "jobUplaod", and a local holding a ProgressPresenter is called "progressView". Fix the spellings and make the names say what they hold, so the upload path reads clearly. Behaviour must not change.

In the upload main form's constructor, a ProgressPresenter_uploadMode is built and stored in a local named progressView, then passed to MainPresenter_upload. The form also implements IMainView_upload.OpentUploading, which is a typo, and the presenter keeps that object in a field spelled jobUplaod. Comments there say the names are "kept as declared", so the misspellings have simply been carried forward. I'm renaming the local to progressPresenter, since it is a presenter and not the view, and renaming the method to OpenUploading everywhere.

Because OpenUploading is an interface member, the interface declaration, this form's implementation and the caller in MainPresenter_upload.OpenUploadView all have to change together. Its doc comment should drop the note about the name being kept. The field becomes jobUpload, assigned through this.jobUpload. Any other implementers or test doubles of IMainView_upload probably need the same rename, and I should check for them. There is no behaviour to pin down beyond the build succeeding and the upload view still opening for the selected directory.